The scroll-position check that Lua code uses to ask whether a scroll view is at its bottom gives the wrong answer for lists taller than their panel. It should be false while a long vertical list is at its top or part way down, and true only once it has been scrolled to the end. Features that react to reaching the bottom depend on this.

ScrollIsBottom currently asks the scroll view's panel for CalculateConstrainOffset over the whole content, from bounds.min to bounds.max, and treats a y offset of at most 1 unit as "at the bottom". When the content is taller than the clip area, the whole span can never fit inside the panel. So the offset probably reflects how the oversized content gets fitted, not where the list's bottom edge sits, and the answer does not follow the scroll position. I want the check to look only at the bottom edge. Passing bounds.min as both corners asks whether that one point lies inside the panel. The 1-unit tolerance for float drift stays, and a game object without a scroll view still answers false.

The test builds a vertical UIScrollView with six widgets spaced 100 units apart. From Lua it calls ResetScrollToTop, then ResetScrollWithPivot with 4, then ResetScrollToBottom, and logs ScrollIsBottom after each call. It expects false, false and true, keeping only the log lines that end in true or false. The middle case matters most, because it shows the answer tracks the position and is not just fixed for long content. I am also moving the shared scene setup so the cameras sit under a UI Root, the way NGUI arranges them, and exposing that Root to the tests. The drag, fill and slider tests then use it instead of making their own root, and paths such as 'UI Root/Range/Chip' need updating to match.